When Visual Basic code creates an array with a size and an empty initializer list, such as "New Integer(2) {}", the converter's C# keeps the empty braces next to the size. C# does not accept a size together with an empty list, so the output does not compile. The wanted result is a plain sized creation, "new int[3]", for this VB form.

Today RemoveExtraBraces only handles one case. When the text before the opening brace ends in "[]", it strips the outer braces around a single nested brace list. An array creation that carries a size, like "new int[2] {}", is never touched, so the empty braces stay. In C# that is invalid. An empty list with a size adds nothing, so the fix is to drop the list, up to its closing bracket, and trim the trailing space. I'll put this in its own public method that reports whether it did anything. RemoveExtraBraces can call it first and return early. The statement converter can also call it right after it rewrites the bounds, which happens only when a '{' follows the bound groups. Folding it into the "[]" check would miss that path.

Some edge cases matter. The list has to be truly empty after trimming. The brackets just before the brace must hold a real size, not just spaces or commas, so "new int[] {}" and "new int[,] {}" keep their list. Trailing rank specifiers such as "[][]" may follow. If the closing bracket is missing, nothing changes. A test should convert "New Integer (2) {}" and pin "int[] x = new int[3];".